The language-text lookup does not load the XML file it is given as-is. It first rewrites backslashes and then can only open a local file. So a caller that passes a URI, or a path that is already correct, may not get it loaded as intended. The lookup should load whatever location the caller supplies, unchanged, and return the same entries as today.

Right now ListLangInfo copies fileName into a local path. On platforms whose DirectorySeparatorChar is not a backslash, it swaps every backslash for that separator, because the page builds the path with backslashes. It then opens a FileStream for read with FileShare.Read and hands the stream to XDocument.Load. This quietly rewrites the caller's string and limits input to local file paths. A Unix path that legitimately contains a backslash gets mangled, and a URI can't be passed at all. I'll replace it with a direct XDocument.Load(fileName), which takes a URI or file path and manages opening and closing the file itself. I expect it also opens the file for shared reading, but I should confirm that.

The real consequence is that backslash-to-separator translation no longer happens here. The page that builds the path with backslashes, and any other callers, still need a look so they hand over a path that works on the host platform. The filtering on FormID, GroupID and LangID and the result building stay as they are. A test should load a sample file through a normal path and check that the returned Language_Data entries match. Another test should load the same file through a file URI.